Computing a spherical sector (kulová výseč) whose height equals the sphere radius, i.e. a hemisphere, currently fails instead of giving results. The sector calculation should accept this case and return the correct volume and surface, with a full circle as the lateral part.

The sector code builds a circular sector `vysec` from r and x to stand for the unrolled cone. It aborts with `return false` whenever `DopocitatObrazec` with `VysecMetodaVypoctu.eRU` fails. When the height reaches the radius, the cone flattens into a disk and the sector becomes a whole circle, which that routine rejects. So a hemisphere never gets computed.

Rather than teaching the generic sector class about 360° sectors, I only tolerate the failure when `m_vyska` is not below `m_polomer`. In that case I take the lateral area as Math.PI * r * r instead of `vysec.Plocha`. Below the radius, behaviour stays exactly as it is. Volume still comes from the cap plus the cone, so a flat cone should contribute nothing; that probably needs a look. Heights strictly above the radius also fall into this branch, so I should check what validation handles them earlier. A test should pin down a hemisphere giving 2/3·π·r³ for volume and 3·π·r² for surface, and confirm an ordinary sector below the radius is unchanged.